The start-button drop script has confusing state. It declares a RectTransform field sB that is never assigned, because Start declares a local variable with the same name that hides it. The button's cached position sits in a vaguely named positionObj. The same pattern appears in the Level10 panel script. I want the dead field gone and the position field named after what it holds, with the drop behaviour unchanged.

Right now Start declares a local RectTransform named sB, reads its anchoredPosition into positionObj, and leaves the class field sB unassigned. Nothing else reads that field, so it is dead and misleading. A reader could easily think the field caches the component. FixedUpdate does not use it anyway: it calls startButton.GetComponent<RectTransform>() again on every move. The other option is to assign the field and reuse it. But the only per-step use is the single GetComponent call on write-back, so removing the field and inlining the lookup in Start is the smaller, clearer change. I rename positionObj to startButtonPosition and update every use: the Debug.Log calls, the y > 1 guard, the -5 step and the write-back.

The behaviour must stay identical. The sqrMagnitude >= 5 trigger latches dropping to true, and the button moves 5 units per physics step while y is above 1, so it can stop slightly below 1. A test should pin that stopping point and confirm that nothing moves before the trigger. Level10 has the same hidden-local problem with wB, so I apply the same cleanup there and rename whiteBlack to whiteAndBlackPosition.